The game's main UI controller has built up a lot of noise that makes it harder to read and review. Callbacks are wrapped in explicit UnityAction constructors. SetActive calls carry a pointless named argument. Some casts and string interpolations do nothing. A few locals have names that hide what they hold, one of which shadows the component's own gameObject property. I want the class tidied into idiomatic C# with exactly the same runtime behaviour: the same reward and bonus amounts, the same ad flows, the same labels and the same visibility rules.

The controller passes every ad or settings callback through an explicit wrapper, for example `new UnityAction(Callback_PickBonusCup)` for ShowRewardedVideo, ShowInterstitial and Settings.Lauch. That wrapper is the only reason UnityEngine.Events is imported. C# converts a method group to the delegate type implicitly, so I can pass the method name directly and drop the using directive. One thing needs a look first. If AdsController or Settings has overloads that take different parameterless delegate types, a bare method group could become ambiguous where the explicit constructor was not. The compiler will catch that, but I want to confirm the parameter types before I rely on it.

Several expressions carry conversions that the language already does. `Point.y <= (float)Screen.height` compares a float with an int, and the int is promoted anyway, so the cast goes. `(long)(offlineEarningCoins * 3)` becomes `offlineEarningCoins *= 3`. That is identical as long as offlineEarningCoins is a long, which fits how it is added to Coins.Value and reset to 0. In the bonus cup calculation, the `(float)` on NeedProgress is redundant if NeedProgress returns an integral type: the multiplication by 0.7f promotes it to float, exactly as the level-up bonus line already does when it divides NeedProgress by 3f or 2f without a cast. If NeedProgress returned double, removing the cast would move the arithmetic to double. I should check its signature to be sure the truncated long stays the same. The extra parentheses around `CurrentLevel.Value + 1` in Mathf.Pow are also harmless to remove.

The `value:` named argument on the SetActive calls that carry it adds nothing, so all of them become plain positional calls. `$"{xShrink.Shrink(...)}"` and `$"{xShrink.Format(...)}"` only wrap a call in interpolation. Shrink already feeds `.text` directly elsewhere, so it returns a string. Format also needs to return a string for the direct assignment to compile, and I should confirm that. `$"for 5 min"` has no holes and becomes a plain literal.

For naming, the local `gameObject` in ShowFlyLabel shadows MonoBehaviour.gameObject. That is legal but a trap for anyone editing later, so I rename it to MyFlyLabel. The local `value` in the level-up window code is CurrentLevel.Value + 1, the level number the player sees next. It drives the `> 25` split between dividing by 3 and by 2, so I call it ShownLevel to match the nearby comment that talks about the shown level. Both renames are local and touch nothing outside their methods.

On edge cases, none of these edits should change control flow. The fly label still spawns only when Point.y is between 0 and Screen.height inclusive. The level-up window still opens only when fillAmount equals 1f. The bonus cup still uses factor 3 below level 14, and from level 14 it uses 70% of the previous level's requirement divided by 2 or 3. The bonus and rush timers still run 0.025 steps at 0.2 s. The coroutines, waits and GameAnalytics events are untouched. No other file needs to change unless the overload check turns up an ambiguity.

Since this is behaviour-preserving, a test should pin down outputs rather than structure. It should check that levelUpBonus and bonusCoins come out the same on both sides of level 14 and around shown level 25. It should check that the offline reward triples exactly. It should check that ShowFlyLabel spawns at y = 0 and y = Screen.height but not outside that range. It should also check that each ad button still invokes its callback once the ad completes.